If the player moves during a run and then picks a different character from the menu, the new model appears away from the player sphere instead of on it. The chosen character should always sit in its proper place on the sphere, wherever the sphere currently is.

Right now the character swap destroys the old Char and instantiates the new one at PositionToInstantiate in world space. It then parents the model to PlayerSphere and sets localRotation and localScale again, but not position. Reparenting keeps the world position, so the model's local offset depends on where the sphere is at that moment. The test scene sets PositionToInstantiate to the sphere's starting world position. That only works while the sphere hasn't moved, so after a few taps the swapped model is left behind.

I could refresh PositionToInstantiate from the sphere's current position on every swap. It is cleaner to treat it like rotation and scale, as a value local to PlayerSphere, and assign localPosition after parenting. That way the model's place on the sphere is fixed. The scene builder must then stop setting PositionToInstantiate to a world position; leaving it at its zero default gives local zero. The test should move the sphere with taps, die, switch character, and then assert that Char is parented to PlayerSphere and that its localPosition is zero.